Event areas and cutscenes do not yet work with the time-of-day zone audio. An event area's global audio player should take over the zone music and ambience while it plays, and when it stops, the zone's current music and ambience should come back. This is how Lua PlayMusic and StopMusic already behave. A cutscene's audio track should play its clip's sound when the clip starts, at the clip's playback speed, with the sound following the player. The J8 scenario and its test should show both behaviours so they stay fixed.

Today the J8 controller plays the music and ambience that the zone's audio profile gives for the current letter time. It does this when the player enters the zone and on each clock tick. A Lua PlayMusic holds the zone music off until StopMusic hands it back, and the priority player lets a sound cut in only over a lower priority. The scenario prints each of these as a line the test checks. Nothing covers an event area's global audio player or a cutscene's audio track. I expect both to fight the controller, because the next tick simply re-applies the profile.

I want the area player to behave the way Lua PlayMusic does. While it plays, its music and ambience hold the zone audio off. When it stops, the zone gets both back. In the scenario I build a "ShrineArea" player with music "Shrine" and ambience "Wind". I start both and run a second, then stop both and run another second. I print through the existing Playing() helper each time. The expected lines are "music Shrine, ambience Wind" and then "music Village_Day, ambience Birds". The second line matters most, because stopping must hand control back rather than leave silence. The supporting code in the area player and the controller still needs a look to confirm it honours this.

For the cutscene I build a timeline with one audio control track and a clip. The clip has start 1, duration 2, clipIn 0.5 and timeScale 1.5. It plays "Thunder" with a 0.5 s fade-out. I play it through a PlayableDirector with no extrapolation and run until Thunder is playing, with a bound of 300. The line reports the director time, the parent the Thunder object is attached to, and its primary source's pitch. Two edge cases need pinning down. First, the sound must start at the clip start, so the time reads 1.0 even though clipIn is nonzero. Second, the timeScale must become the pitch, so the pitch reads 1.5. The parent name must be Player, since the sound follows the player rather than the director object. FirstOrDefault needs System.Linq, so I add the using.

The test asserts the two shrine lines as one adjacent string, so their order is fixed. It also asserts "cutscene at 1.0 s: Thunder on Player, pitch 1.5". The header comment should describe the new behaviour too.